When Outlook starts, the add-in gives users no way to reach Jira. There is no Jira menu, no Jira page in Outlook's Options dialog, and the add-in does not notice which mail is selected. The stored logging and debugging choices are not applied either. Users need a "Jira" menu with Create issue, Add comment, Credentials..., Advanced... and About, and a Jira options page. Issue and comment text should come from the selected mail, with From, Sent, To and Subject lines in front when header information is turned on. Without this, the add-in loads but cannot be used.

Right now `ThisAddIn` has a static constructor that fetches the NLog logger, plus a `RemoveMenubar` method. Nothing runs at startup to build a menu, register an options page or follow the selection. I need a `ThisAddIn_Startup` handler and the instance state it relies on: the settings `StorageItem`, the currently selected `MailItem`, a `menuTag` and a `ResourceManager`. The `logger` field that the static constructor assigns also needs to be declared next to these.

On startup I load the settings item through `StoreItemData` and apply the log level before anything else. That way the later steps are logged at the level the user chose. Next I call `RemoveMenubar` and only then add a popup captioned "Jira" to the active menu bar, with its Tag set to `menuTag`. Tagging it lets `RemoveMenubar` find a copy left over from an earlier session, so the menu does not appear twice; I still need to check that `RemoveMenubar` searches by that same tag. Each of the five buttons needs the same three steps (add as temporary, set the caption, hook up Click), so I put them in a small `addButton` helper instead of writing them out five times. The options page is added through `OptionsPagesAdd` with a `ControlOptions` built on the same storage item, under the caption "Jira". Tests and other code probably look for it by that caption.

I track the selection through `SelectionChange` on the active explorer. Outlook's `Selection` is 1-based, so the first item is `selection[1]`. An empty selection, or an item that is not a mail (a meeting request, for example), must leave `mail` null and not throw. That is why I check the count first and cast with `as`. The create-issue and add-comment handlers then have to deal with a null mail.

Two helpers become `internal static` because other classes need them. `setLogLevel` sets the global threshold to Off when "logging" is off, to Debug when "debugging" is on, and to Info otherwise. The options and advanced dialogs will probably call it again after saving, so a change takes effect right away. `getMailText` returns the body unchanged when "headerInformation" is off. When it is on, it puts From, Sent, To and Subject lines, separated by CRLF, and a blank line in front of the body. `CreateIssueDialog` already calls it for the description. Tests should check that the menu and its five captions appear after startup, that the options page appears, that `mail` follows the selection and becomes null on an empty selection, which threshold each logging/debugging combination gives, and the exact text with and without headers.